When the old image folder is migrated but a `_kodak_` folder already exists next to it, the old folder is silently left in place with its .rvg files. It should always be moved aside under a free name, so the migration finishes and does not run again.

Right now the rename step builds the target path `m_strLinux` as the parent of `dInfoAlt` plus `m_textLinux`. It only calls `Directory.Move` when that directory does not exist, yet it returns true either way. If `_kodak_` is already there, perhaps from an earlier migration, nothing moves. The old folder keeps its .rvg files, so the `migrada` check passes on every later run and the migration probably repeats each time. That contradicts the comment saying nothing repeats once the folder is renamed.

I'd rather not overwrite or merge into the existing `_kodak_`, because it may hold data. Instead I'll append a counter, giving `_kodak_1`, `_kodak_2` and so on, until a name is free. A plain file with the target name would also make the move fail, so the loop checks `File.Exists` as well as `Directory.Exists`. I'll update the comment about `_kodak_` to mention the suffixed names. A test should set up an existing `_kodak_`, and separately a file with that name, and check that the old folder ends up as `_kodak_1` and that a second run does not migrate again.